The GSTR2A download calls (B2B, CDN, IMPG, IMPGSEZ, ISD, TCS, TDS, B2BA, CDNA) build their request URL by gluing the caller's aspid, password, gstin, username, ret_period and authtoken straight into the query string. If a password or auth token has characters such as &, =, +, #, % or a space, the query gets cut up or misread. The GSP then sees the wrong credentials and the call fails. Every parameter value should reach the server exactly as the caller supplied it, whatever characters it contains. The same should hold for the other return-type endpoints built this way.

Each GSTR2A method here starts from BaseUrl plus a fixed path and an action name, then appends "&aspid=", "&password=", "&gstin=", "&username=", "&ret_period=" and "&authtoken=", each followed by the raw argument. The result goes to WebRequest.Create, and Util.GetApi sends it. Nothing escapes the values. A password like "a&b=c" therefore ends the password parameter early and adds a stray parameter. A "+" turns into a space when the server decodes it, and a "#" ends the query, so everything after it is lost.

The cause is the same in all nine methods: values are joined into a URL with no encoding. Each value needs to be percent-encoded before it is joined, while the literal keys and the action names stay as they are. WebUtility.UrlEncode is in System.Net. These methods already use HttpWebRequest, WebRequest and ServicePointManager from there, so it probably needs no new reference. HttpUtility would pull in System.Web. Uri.EscapeDataString would also work. WebUtility.UrlEncode writes a space as "+", and that is the normal form for query strings, so I expect the server to decode it correctly.

I also thought about a shared helper that takes the action and builds the whole query, since the nine URLs differ only in the action name. That would be a larger refactor across several files. For now I keep each line's structure and wrap each value in WebUtility.UrlEncode. This keeps the change easy to check by eye against the old behaviour. A helper can come later.

Edge cases: gstin, username and ret_period are normally plain alphanumerics, and UrlEncode leaves those unchanged, so those parts of the URL stay byte-for-byte the same. If any argument is null, UrlEncode returns null, and string concatenation treats that as empty, just as the raw concatenation did. The risky case is a caller that already escapes a value, most likely authtoken, before passing it in. That value would now be encoded twice. I still need to check the call sites of these methods for any pre-encoding, and strip it there if I find it.

The same pattern is used outside this file. The GSTR9 methods (CALRCDS, RECORDS) and the GSTR3B methods (RETSUM, AUTOLIAB, and RETSAVE, which goes through Util.PutApi with a body) build their query strings the same way. They need the same wrapping so behaviour is consistent across endpoints. Other return files probably follow the pattern too, and I'll search the project for "&password=" to catch them all. BaseUrl and the path segments are constants, so they stay unencoded.

A test should build the request for one action with values such as a password of "p&ss=w+rd #1%" and an authtoken containing "/" and "=". It should then parse the query of request.RequestUri and check that each key decodes back to exactly the original value, with no extra keys. A second case with plain alphanumeric inputs should produce the same URL as before, to show nothing changed for typical callers. A null argument should still produce a request without throwing.